Setting a person's ordinal or nickname while PersonIndex is more than one past the end of the list stores the value at the next free slot. That slot belongs to a different person, who then reads it. The value should land at PersonIndex so each person keeps their own data.

Right now both setters overwrite the entry when Ordinals.Count - 1 >= PersonIndex, and otherwise append. Appending only puts the value at PersonIndex when PersonIndex equals Count. With three entries and PersonIndex 5, the ordinal goes to index 3, so person 3 sees it and person 5 still gets nothing. The comment on the ordinal setter already describes this. The nickname setter has the same else branch, so I'll fix both the same way.

I'll pad the list with null entries until Count equals PersonIndex, then append. That puts the value exactly at PersonIndex. Padding with null seems fine, because a person with no entry already has no value. Still, I should check that the getters and any serialization handle null elements and not only missing indices. I could write a shared helper, but two small loops are clear enough. I'll also update the comment to describe the padding. Tests should cover setting index 5 on a three-entry list: the value is read back at 5, indices 3 and 4 are null, and index equal to Count still appends normally.